Three handler fields on OscDispatcher have names that do not match the messages they carry. The joined message fires a field called ErrorHandler, the ready-check message fires PauseHandler, and the start message fires ResetHandler. Subscribers such as the device search and waiting-for-players states therefore hook up to names that suggest errors, pausing or resetting. Reading or extending the client networking flow is misleading and error-prone. The fields should be named for the events they actually deliver, with behaviour unchanged.

OnJoined, OnReadyCheck and OnStart each skip the call when the Network is the server. Otherwise they call a handler field if it is non-null. OnJoined passes args.GetInt(1) to ErrorHandler. OnReadyCheck calls PauseHandler with no arguments, and OnStart calls ResetHandler. Nothing in these methods touches errors, pausing or resetting, so the names are simply wrong. The cause is naming, not logic. I could leave the fields and add comments, or add aliases that forward to the old fields, but either keeps the confusion alive. A straight rename is cleaner. I'll use JoinedHandler, ReadyCheckHandler and StartGameHandler, keeping the ClientIdHandler and ParticleSpawnHandler types. The delegate type names also look unrelated to their use, but changing them would touch more code, so they stay for now.

The fields are internal, so every subscriber in the assembly has to follow. DeviceSearchRoomState subscribes OnJoinSuccess to the join field. WaitingForPlayersState subscribes OnReadyCheckReceived and OnStartGameReceived. Both the += and -= sites need updating so that unregistration still matches registration. The compiler will catch any site I miss, but a project-wide search for the old names is still worth it. Reflection or string lookups would not be caught by the compiler. A test should confirm that on a client each incoming message still fires exactly the matching handler. The joined message should still pass its client id, and nothing should fire when IsServer is true.